For a Google account without connections, asking the People replicator for its first contact throws instead of returning a result code. It should report an out-of-range index with no contact, so the replication loop ends cleanly. Separately, the "user declined" marker file lands in a fixed folder rather than the folder belonging to the client id in use.

Today GetContactAt casts `_contacts[nIndex]` straight into ppContact. When the index is past the end of the list, which is what happens when GetContactFirst runs on an account with no connections, the list indexer raises ArgumentOutOfRangeException and the exception leaves the method. I want to catch exactly that exception, set ppContact to null and return eINDEXOUTOFRANGE. Checking the count first is the other option, but the code already relies on a null entry meaning the page is short, so I leave that null check and its fallthrough as they are. The comment noting that `_contacts` stays null after a failed sign-in still holds. That path gives a NullReferenceException, which I am not catching here. A test should serve zero generated persons, open the source, and assert that the first contact returns eINDEXOUTOFRANGE with a null contact.

In the TokenResponseException handler the UserDeclinedFilename is written under `GoogleAuthStorePath("GoogleAuthError")`. Whatever reads that marker back is probably looking under the real client's store, so I pass `client_id` instead. I still need to check that the reader uses the same path.